In the test-mode whitelist check, the flag `bNotInFlag` is set to true when the sender's openid *is* found in the whitelist. Its name says the opposite of what it holds, so the `== false` branch is easy to misread. Rename the flag so it reads correctly, with behaviour unchanged.

When `bTestFlag` is set, the code reads the whitelist file and loops over `cWeChatWhileList.White`. If an entry's openid equals `FromUserName`, it sets `bNotInFlag` to true and breaks. The block that follows runs when the flag is still false, which means the sender was not found. So the logic is right, but the name claims "not in list" while the value means "in list". That makes the `bNotInFlag == false` test read as a double negative, and someone could easily "fix" it by flipping the condition.

I'll rename the flag to `bInListFlag` at its declaration, where it is set, and where it is tested. I won't invert the values to match the old name, because that would mean touching the assignment and the comparison and risks changing behaviour. This is a pure rename. An empty whitelist string, or no match, still leaves the flag false, exactly as before. Other files are getting similar naming cleanups, but none of that affects this method. A test should confirm that a whitelisted openid skips the gated block and that an unlisted one still enters it.